The level-jump test clicks introGame's button at fixed mouse coordinates. It then only checks that the screen says "scene: GameScene". That breaks whenever the button moves, and it doesn't prove the right level loaded. The test should click wherever the button actually is and confirm the introGame level started.

Right now the test runs "mouse 498 837", "click", "wait 0.5", "screen" on a Play started at SceneNames.LEVEL_JUMP. It asserts only that the output contains "scene: GameScene". The pixel pair is hardcoded, so any layout change to the level-jump screen quietly breaks the click. The scene check is also too weak: clicking any level's button would load GameScene and still pass. I want the position taken from the live object. GameObject.Find("introGame").transform.position gives the button in canvas units measured from the screen's centre. Adding 960 and 540 turns that into screen pixels for the mouse command. That offset assumes a 1920×1080 reference with unit canvas scale, which I should probably confirm against the canvas setup.

For the assertion, I'll find the GameController after the wait and check that CurrentLevel.LevelKey equals "introGame". That pins the exact level rather than just the scene. It depends on the controller existing and having its level set within 0.5 seconds. The "screen" step isn't needed any more, since nothing reads its output.